The return-goods button on the POS order screen can open the return dialog when no order is selected. After a return, refreshing the order can also run with no list item selected. Both cases should quietly do nothing instead of failing.

In btnReturnGoods_BtnClick the guard is `!btnReturnGoods.BtnEnabled && _currModel != null`, so it returns only when the button is disabled and a model exists. A disabled button with no model falls through, and so does an enabled button with no model. Either way FrmReturnGoods is built with a null _currModel, which probably fails inside that form. The intended rule is to bail out when the button is disabled or there is no current model, so the condition needs `||` and `== null`. I don't want to patch this inside FrmReturnGoods, because the caller is the place that knows whether an order is selected.

After the dialog confirms, the handler reloads by calling ucOrderList1_ItemClick with pgrList.SelectedItem. If the selection was cleared, for example by a list refresh, that passes null into the item-click handler. I'll guard the call so the reload is skipped when there is no selection. Tests should check that the dialog never opens with no model, whether the button is enabled or disabled. They should also check that the reload is skipped when SelectedItem is null and still runs when it isn't.